When every section of a ship is damaged, drawing a disaster records 0 in the card history. Clicking Bedstvie a second time then sees that earlier 0 as a repeat, so the draw goes wrong or errors out. A ship damaged everywhere should deal no card every time, cleanly, however often the player clicks.

In Vibor_BED, the repeat check runs from index to the end of the history array. It sets provtrka whenever array[i] equals Vibor. Insert is always called with index 0, so the whole history is scanned. For a ship with all sections damaged, the draw gives 0, and that 0 is stored in the history. On the next click, the new 0 matches the old one and provtrka is set. The code then probably tries to redraw a number that can never come up. The simplest fix is to treat 0 as never a repeat: add Vibor != 0 to the comparison and note it in the existing comment. I would rather do that than clear zeros out of the history, because the history should still record two 0 entries.

The test marks every section after the first in Dam as damaged through the proverka_ static fields. It clicks Bedstvie twice and asserts three things: Card and Kolvo_BED are both 0, the first two myArray entries are 0, and Engine.Errors stays empty.